When the extractor is started with more input files than root directories (for example two files and one `/rd` value), setting up the startup parameters fails instead of working. Each file that has a root directory should be paired with it, and any file without one should be prompted for later.

The `StartupParameters` setter in the extractor's main form pre-fills an `InputFileInfoCache` from the parsed input files and root dirs. It loops over every input file and reads `rootdirs[i]`. The comment there assumes the root list is at least as long as the file list, but nothing enforces that. With "a.exe;b.exe" and only "game", the second pass reads past the end of `rootdirs` and throws, probably an `IndexOutOfRangeException`, while the form is being configured.

I want to stop the loop when either list runs out, and leave unpaired files out of the cache so the existing prompt handles them. I'll also reword the comment to say this. Padding `rootdirs` or rejecting the input would be stricter than users need.

For the test, `frmMain` is probably not visible to the test assembly. So I'll load it through `Type.GetType` with the assembly name, create it, and set the non-public `StartupParameters` through reflection. That needs `System` and `System.Reflection` imported. The test then checks that two files with one root dir no longer throw.